Two record interface methods report results wrongly. The shift-info query leaves State and the list unset when no rows come back, so an empty result looks like a failure. The work-flow log query reports success (200) even when it throws. Callers need accurate status codes.

In the shift-info method, the list and the Code200 state are assigned to _OGetShiftInfoListDto inside the loop that builds each C_SHIFTINFO. If the query returns rows, this works, but the assignments are repeated on every pass. If it returns no rows, they never run, so listPhone_C_SHIFTINFO stays unset and State keeps whatever default it has. I'll move both assignments after the loop, inside the try. An empty query then gives an empty list with 200, and a thrown exception still skips them and goes to the catch. In the work-flow log method, the catch block sets Code200 next to ex.Message, which is plainly wrong. It should be Code500.

A test should check three things. Zero shift rows gives 200 with an empty, non-null list. Several rows give one entry each. A forced failure in the log method gives 500 and carries the exception message in Content.